The setup code in SatelliteOptionsControl configures two numeric spinners, orbitalElementsUpdateInterval and customCDCBrightnessLimit, through temporary local variables and separate int arrays. Some of these locals have names that point to a different control: the alias for orbitalElementsUpdateInterval is called _satellitesBrightnessThreshold. This makes the setup hard to read and easy to misedit. Please simplify it so each property is set directly on the control it belongs to. The spinners' ranges and starting values must stay exactly as they are now; this is a readability cleanup only.

Right now the layout code for orbitalElementsUpdateInterval stores the control in a local named _satellitesBrightnessThreshold. It builds a four-element int array {10, 0, 0, 0} and sets Maximum through that alias. It then makes a second alias, _satellitesBrightnessThreshold0, and a second array {1, 0, 0, 0} to set Value. customCDCBrightnessLimit follows the same pattern with _customCDCBrightnessLimit and a {10, 0, 0, 0} array for Maximum. None of the aliases do anything beyond a plain member access. The names are misleading, because a reader sees "brightness threshold" and assumes a different control is being changed. The extra arrays add noise to a block that should read like ordinary form setup.

My plan is to set each property on this.orbitalElementsUpdateInterval and this.customCDCBrightnessLimit directly, with the decimal(int[]) constructor and an inline array, as in standard designer output. I'm keeping the decimal(new int[] {...}) form rather than switching to decimal literals like 10m. That keeps the block in the usual WinForms designer style, which the designer probably reads more easily. The values do not change: both Maximum values stay 10 and the starting Value stays 1, which still matches the "Range 0 to 10, starting at 1" comment. Maximum is still assigned before Value, so setting 1 cannot fall outside the range.

I'm deliberately leaving other things alone, including the Name string "brightnessThreshold" on orbitalElementsUpdateInterval. Renaming it could affect anything that looks the control up by name, and that would need its own check. Nothing outside this method should reference the removed locals, since they were method-local. A check only needs to confirm that after construction both controls report Maximum 10, and orbitalElementsUpdateInterval reports Value 1.